In UpdateMission, the local variable that holds the current device time is named `myTimeTime`, which reads like a typo and makes the Christmas and Christmas Eve date checks harder to follow. It should get a clear name, and the mission behaviour must stay exactly as it is.

UpdateMission reads System.DateTime.Now into a local called `myTimeTime`. It then checks Month == 12 with Day == 25 to complete the XMAS mission, or else Month == 12 with Day == 24 to complete the XMASEVE mission, in both cases through GameMissionDataManager.Instance.SetMissionData(..., 1f). The doubled "Time" in the name adds noise and hides that the value is simply the current local time. I'll rename it to `now`, which matches DateTime.Now and reads naturally in both conditions. I'm keeping DateTime.Now rather than switching to UtcNow, because the existing comment says the holiday checks are meant to follow the device clock and time zone.

This is purely a rename. The comparisons, the if/else-if order, and the mission constants all stay the same. The variable is local to the method, so nothing else needs to change. The only thing a test needs to pin down is that behaviour is unchanged: Dec 25 completes XMAS, Dec 24 completes XMASEVE, and other dates do neither.